Many client source files in the FAManage, WorkTable, StockManage and SaleManage areas carry using directives for namespaces they no longer reference. This clutters headers, creates false-looking dependencies between modules, and makes real dependencies harder to see. The headers should import only what the code actually uses.

This file in the IndustryTradeClient.FAManage.Report namespace imports ClientCommonLibrary.Data.Proxies, ClientCommonLibrary.BusinessManage, ClientCommonLibrary.SystemManage and IndustryTradeClient.FAManage.Common.Supports. As far as I can tell, nothing in the file resolves a type through them. I'll drop those four and keep the rest, including the IndustryTradeServer report and common proxies, the CMControls namespace, System.Windows.Browser and System.ServiceModel. The same cleanup applies across the other client files. I'm removing imports only and not touching code bodies, because the point is to make each file's real dependencies visible, not to refactor.

The risk is that an import is needed only for an extension method or for a type named solely in an attribute or a conditional block. Removing it would then break the build or quietly change which overload is chosen. So the test is a clean build of every affected project with no new errors. Any ambiguity warnings that change also need a check, since overload resolution could shift when an extension namespace goes away.